The chart info window leaks GDI objects. Every time its font or its back or fore colour is set, a new bold font or brush is created and the old one is never released. Closing the window does not release them either, so long sessions with frequent restyling use up GDI handles. There are two display bugs as well. When the window is docked right, labels use their own widths instead of one shared column width, so values do not line up as they do in the floating layout. A series with a period of 0 is treated as daily and gets a settlement Close row. Both should be fixed, along with the same problems in the sibling info window.

The `Font` setter builds a fresh `boldFont`, and the `BackColor` and `ForeColor` setters build fresh `SolidBrush` instances into `backBrush` and `foreBrush`. None of them disposes the object it replaces, and `Dispose` only clears `instrument` and `chartWindow`. I will dispose the previous object with a null-conditional call just before each reassignment, and dispose all three in `Dispose` before `base.Dispose()`. The null check matters because the first assignment has nothing to release. `font` itself comes from the caller, so I leave it alone. The other info window has the same pattern with `titleFont`, `backBrush`, `keyForeBrush` and `valueForeBrush`, and needs the same treatment. Whether anything outside this class keeps a reference to these brushes still needs a look before I dispose them.

The label-advance condition reads `Docked != DockState.Floating || Docked == DockState.Right`. The second term adds nothing, so it reduces to "not floating", and right-docked items advance by `item.LabelWidth`. What the layout wants is a shared column for floating and right-docked windows, so the condition becomes `Docked != DockState.Floating && Docked != DockState.Right`. Those two states now use `maxLabelWidth`, and every other dock state keeps per-item widths.

For settlement, `GetPeriod() % 1440 == 0` is also true for a period of 0, which is probably a tick or unset period. I add a `!= 0` guard and keep the rest of the predicate as is, and mirror the fix on `CashItem.Period` in the other window.

Tests should check three things. Repeated colour and font assignments must not grow the handle count. A right-docked window must place values at `maxLabelWidth`. Periods of 0, 1440 and 2880 must give useSettlement false, true and true for an eligible instrument with the permission granted.